The sensor settings dialog only lets the user pick the pressure and temperature colours and then Save or Cancel. Everything else about a sensor has to be done somewhere else, or cannot be done at all. That includes its display name, whether it shows on the graph, its high-pressure alarm and limit, zeroing it and resetting its max/min. The dialog should show all of these for the sensor being edited, pre-filled with the current values, and hand back what the user chose on Save. A mistyped alarm limit should keep the old limit rather than breaking anything.

Today the form offers a pressure colour picker and a temperature colour picker. SetColorAndAlarm(_color, _tColor) pushes the two colours into those pickers, ending with lblTempPicker.BackColor. Despite its name, that overload touches no alarm at all. The Save and Cancel buttons sit at y 166, inside a 321×225 panel, in a 325×229 client area. There is nowhere to show or edit a sensor's name, its graph visibility, its alarm state or limit, or the one-shot zero and reset actions. So whoever opens this dialog cannot collect those settings from it.

I'll keep the form as the single place for per-sensor settings and grow it. I'll add a Name label and text box just under the title bar, plus a "Show on graph" checkbox. I'll add a "High alarm" checkbox with a limit text box beside it, and "Zero sensor" and "Reset max and min" checkboxes. Everything gets the same dark styling as the rest of the dialog. The new controls take about 110 pixels, so Save and Cancel move down to y 276, the panel grows to 335 high and the client area to 339. Tab order runs from the name through the checkboxes to the buttons. Writing a separate dialog for alarms would be the other route, but the colour form already has the caller, the sensor context and the Save/Cancel flow. Adding to it is far less churn.

For loading state, I'll add an overload, SetColorAndAlarm(colour, tColour, bAlarm, alarm). It calls the existing two-colour version, then sets chkAlarm and bAlarm together, stores the limit in HighPressureAlarm and writes it into txtAlarm. It sits next to small SetCheck, SetName and GetName helpers. The checkbox CheckedChanged handlers copy each box into bSelected, bAlarm, bZero and bReset, so those fields always match what the user sees. Setting a box from code also fires its handler, which just writes the same value again. I still need to confirm where those fields and HighPressureAlarm are declared and how the caller reads them after Save.

The alarm limit is free text, so GetAlarm parses it with double.TryParse and falls back to HighPressureAlarm when the text is not a number. A typo therefore keeps the last known limit instead of throwing or silently becoming zero. Both the ToString that fills the box and the TryParse that reads it use the current culture, so a decimal comma round-trips. An empty box also falls back to the stored limit. That is intended and is documented on the method.

Zero and reset are one-shot actions, and the form only reports the request through bZero and bReset. The caller has to act on them and should probably not carry them into the next opening. The dashboard code that opens this dialog still needs a look. It should call the new overload with the sensor's current values and read the name, the flags and GetAlarm on Save. The new standalone RenameSensor dialog overlaps the name field here, so I should check the two paths agree on trimming and empty names. GetName here returns the text untrimmed.

A test should open the form with a known colour pair, alarm state and limit, and check that the alarm box, the limit text and the GetAlarm value come back unchanged. It should check that a non-numeric limit returns the earlier value and that a valid edit returns the new one. Toggling each checkbox should flip its matching field. A layout check should confirm that Save and Cancel sit below the reset checkbox, which ends at y 253, and still inside the panel.